Our web service calls to the SEFAZ endpoints can still negotiate SSL 3.0. The default protocol setting allows it, and configuration value 1 forces it. Servers now refuse that protocol and newer runtimes may not accept it, so these calls can fail. Connections should use TLS only, while existing configuration values keep working.

Right now, when pProtocoloSeguranca is 0, `chamaServico` sets the process-wide ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12, and case 1 sets Ssl3 by itself. A client configured with 1 can therefore never complete a handshake with a server that refuses SSL 3.0. On newer frameworks, assigning Ssl3 may also throw. I'll drop Ssl3 from the default combination. I won't delete case 1, because installations already store that value and would then fall through to a different branch. Instead, case 1 becomes the same TLS 1.0/1.1/1.2 set as the default. Case 2 and the later cases stay as they are.

The same if/switch block is copied into every service wrapper: batch sending, cancellation, the DPEC query, the PR variant, the manifest and CC-e methods, and the others. Each one needs the identical edit so that no path still sets Ssl3. I should also search the whole project for any other use of SecurityProtocolType.Ssl3. Because the setting is global, whichever wrapper runs last decides the protocol for the whole process. A test should check that, for values 0 and 1, SecurityProtocol equals exactly Tls | Tls11 | Tls12 and never includes Ssl3, and that value 2 still yields Tls only.